Under Mono, typing into the table-list editor's grid goes wrong in two ways. Unit text such as "3m" in a length column is never converted and stored, and a bad entry such as "abc" is silently refused without the list's usual error message. After Return or Tab ends an edit, the keyboard also ends up nowhere, so the user cannot keep typing or moving through the grid. Typed entries should behave as they do on .NET: unit text is converted, bad values get the message, and the keyboard stays with the grid.

Today the list editor checks entries in DataGridView1_CellValidating. It validates e.FormattedValue with ValidateDatGridCell and shows the error dialog on failure. It writes the value to the cell itself when there is a calculated value or when the formatted value is already a Double. That Double branch already covers one Mono difference: Mono raises no CellParsing and hands the handler a number it parsed itself. On .NET the value is text, and CellParsing converts it.

The case that branch misses is the one users hit most. Mono's grid parses the typed text with the column's value type before CellValidating runs. So "3m", or "abc", in a Double column never reaches CellValidating at all. The parse fails, and the grid raises DataError with a Commit context. DataGridView1_DataError only looks at the exception type: for a FormatException on a Double or Int32 column it cancels, and that's it. No units are applied, and the list's message never appears.

I want one routine holding the validation body, and I want both handlers to call it. It takes the column, the row, the proposed value, a storeHere flag and a ByRef cancel. CellValidating passes e.FormattedValue, with storeHere true only when that value is a Double, so .NET behaviour stays as it is now. DataError, when the context includes Commit and the cell is still in edit mode, passes the cell's EditedFormattedValue, which is the raw typed text, with storeHere set to true. No CellParsing follows in that path, so the routine itself has to convert through DoCellParsing and write the value. I could instead teach DataError to do its own unit parsing. That would duplicate the calculator, message and positioning logic, so sharing the routine is better. The edit-mode test keeps other DataError contexts on the existing FormatException handling. Unlike the branch it comes before, this guard is not limited to FormatException. The table form's datGrid_CellValidating has the same structure and needs the same split, so both editors stay aligned.

The second problem is focus. Both the refusal and the store paths call CancelEdit. On Mono that also ends the edit and disposes the editing control, which was the control holding the keyboard. After Return or Tab, nothing is focused. So at the end of the routine, if cancel was set and the current cell is no longer in edit mode, I give focus back to DataGridView1. On .NET, CancelEdit under a cancelled validation probably leaves the cell editing, so the guard should leave it untouched there.

There are some edges to watch. A DBNull entry still exits early without touching cancel. In the DataError path, that leaves e.Cancel as the grid set it, which I should double-check. The message text uses CType of the formatted value to String. For the DataError path the value is the edited text, so the message shows what the user actually typed. The calculated-value path writes through Item(...).Value after CancelEdit, the same as before.

Tests need to drive real keystrokes, not call EndEdit, because the bug lives in how Return and Tab pass through pre-processing. A helper that types characters into the focused control, sending a key-down through PreProcessControlMessage and then the character, makes that possible. For the list editor, the tests should pin down three things. Typing "24" then Tab stores 288 in a length column, taking 24 ft as 288 in. Typing "3m" then Return stores about 118.110236. After each key, the cell is out of edit mode and a control still has the keyboard. For the table form, "3m" on Height should store 118.11 in. "abc" on Load should bring up the error dialog containing "Illegal value!", the cell should leave edit mode, and the load should stay at its prior value.